When gross mass or contamination is edited in the weighed-item grid, the waste mass is recalculated, but the whole list is refreshed afterwards. This probably disturbs the row and editor the user is working in. The new waste mass should appear in its cell as an ordinary grid edit, without reloading the list.

Today the handler reacts to a change in the xFPOM_Okno_MasaBrutto column or the "Zanieczyszczenia" field. It writes MasaOdpadow straight onto the xFPOMPozycja object: rounded to 2 places for RodzajZanieczyszczen.Procentowe, otherwise gross minus contamination. It then calls ObliczWartosci and finally WidokListy.RefreshData. Writing the property behind the grid's back means the view never learns that the cell changed. Here the value is shown by a full RefreshData, which probably costs focus or position while the user is still editing.

I will push the same computed value through WidokListy.SetRowCellValue on e.RowHandle for "MasaOdpadow", keep ObliczWartosci, and drop RefreshData. SetRowCellValue fires CellValueChanged again for MasaOdpadow. That column fails the guard here, so it cannot loop back into this branch, but any other handling of MasaOdpadow further down still needs a look. It also needs checking that the values ObliczWartosci derives still show once the row repaints. A test should cover both contamination types, including the rounding, and check that the focused row stays in place after the edit.